Movement and behaviour tuning values are hard-coded as literals spread across several classes. The touchdown offset of 25, for example, appears separately in BehaviourMethods and StraightToTouchdown. Designers want each of these values defined once, so tuning is easy and duplicates cannot silently drift apart.

In BehaviourMethods, GetNearestTouchdownPosition sets the distance past the pitch end with a local literal of 25. SeparationDirection passes a bare 200 to GetAlliesWithinDistanceFromTarget. StraightToTouchdown keeps its own 25 for the same touchdown offset. That duplication is the real risk: if someone changes one 25 and misses the other, the player heads for one point while the nearest-touchdown logic targets another. I am moving these values into a shared Constants class grouped by area, so MoveSystem holds the touchdown offset, the separation distance and the max-speed variation. DefendBallHolder and OrbitBallHolder get their own nested groups.

The 200 is probably compared against squared distances, since the constant's name hints at that. I keep the value exactly as it is so behaviour does not change, though its unit still needs a look. Every constant should keep today's literal value. Comments that quote numbers, such as "±5", "10..30" and "20 and 25", now depend on the constants and will go stale if someone retunes. A simple check should confirm that both touchdown call sites read the same value.